Two connection sets in SafePLC.Core.Arranger count as equal when their name, attribute and collection sizes match and they share only one member in each collection, even if every other member differs. Equality should hold only when every member of each collection is also present in the other set, without regard to order. The hash code also combines the name and attribute with a bitwise AND, which discards bits and makes collisions frequent. Both problems undermine dictionaries, deduplication and comparisons that rely on these sets.

Right now `Equals` checks the name, the attribute and the counts of `_connectors`, `_conPnts`, `_conBuilders` and `_pnt2Helper`. Then, for each non-empty collection, it asks whether any member appears in the other set. One overlapping connector is enough to pass. The summary comment even admits that full membership is not compared. Two sets with the same sizes and one common element per collection therefore compare equal. That breaks what callers reasonably expect from `Equals`.

My fix is to change each `Any` to `All`, so that every member must be contained in the other set's collection, and to update the summary to match. The counts are already required to be equal, so a one-directional `All` check is close to full set equality. It does not cover duplicates: with repeated elements, the multiplicities can still differ and pass. A multiset comparison or a sort-and-sequence-compare would be stricter. However, sorting needs an ordering these member types probably lack, so containment plus count is the proportionate step. `_pnt2Helper` is compared only by its values, not its keys. I am leaving that as it is.

In `GetHashCode`, `hash &= _attrib.GetHashCode()` ANDs the attribute hash into the name hash, which tends to clear bits. I will switch it to XOR, matching how the collection members are folded in. XOR is order-independent, which fits `Equals` now ignoring order. Tests should pin these cases: equal-sized sets sharing only one element per collection are unequal; the same members in a different order are equal and have equal hash codes; and empty collections still compare equal.